In SetGlobalProperty, the local flag named hasChanged is true when the value is not changing, and a comment has to warn about this. The name says the opposite of what the flag means, which invites mistakes on every edit. Rename it so its meaning is clear, with no change in behavior.

Right now SetGlobalProperty sets hasChanged to true only when sharedProperties already holds propertyName, the new value is non-null, it Equals the stored one, and it is not a DataSet. It then stores the value and fires OnGlobalSharedPropertyChanged when !hasChanged. So the flag really means "unchanged", and the comment below it opens by saying "despite its name". I rename it to isUnchanged and reword the comment to state what it means, without the warning. I could flip the flag instead and drop the negation at the call site, but that touches the condition logic. A plain rename keeps the semantics exactly as they are.

Edge cases stay as they are: null values and DataSets always fire the event, and the value is stored whether or not the event fires. This is the same cleanup as for the other inverted flags across the codebase. A test should check three things: setting an equal non-null value twice fires the event only once, nulls always fire, and DataSets always fire.